The activity that builds the grid screen in code (MainGrid, the header and row scroll views, the divider lines, the row-number labels and MainTextBlock) sizes its views with bare -1 and -2 for widths and heights. A reader has to know that Android treats these as "match parent" and "wrap content", and the same method already spells out WrapContent by name in places, so the style is mixed. I want every one of these sizes written as the named layout constant. This makes the layout code readable and consistent, and layout behaviour must not change at all.

The activity builds its whole layout in code. MainGrid is a ListGridLayout placed inside the LinearLayout found by Resource.Id.RelLayout with LinearLayout.LayoutParams(-1,0) and Weight = 1. Inside the grid, HeaderScrollView, FirstVerticalLine, SecondHorizontalLine, RowScrollView and the main content view each get GridLayout.LayoutParams whose Width or Height is set to -1. Three places build a row-number TextView: the initial loop, one deep in a nested block near line 396, and one near line 733. Each uses LinearLayout.LayoutParams(-1, pxFromDp(30)) with Gravity Right. MainTextBlock gets (-1, -2).

These numbers are the raw values of MATCH_PARENT and WRAP_CONTENT. The code already uses LinearLayout.LayoutParams.WrapContent by name for HeaderScrollView's height and RowScrollView's width, so the literals are really just inconsistency. Nothing is broken at runtime. The issue is that -1 sits right next to real sizes such as pxFromDp(2) and 0 with weight, so it reads like a magic number. It is also easy to mistype as a pixel value when the code is edited later.

I will swap each -1 for LinearLayout.LayoutParams.MatchParent and the lone -2 for LinearLayout.LayoutParams.WrapContent. I am using the LinearLayout.LayoutParams constants even inside GridLayout.LayoutParams initializers. That matches what the file already does for WrapContent, and the value is inherited from ViewGroup.LayoutParams, so it is the same integer whichever subclass it is read through. ViewGroup.LayoutParams.MatchParent would be more precise for the grid children, but it would create a second spelling within one method. Another option is a local alias or helper constant, but that adds a name for no gain. Keeping to the one form already used here is the smallest, most uniform edit.

I have to take care not to touch anything that only looks similar. The 0 height in MainGrid's params is a real zero that goes with Weight = 1 and must stay. The pxFromDp values, the margins in SetMargins(10,5,10,5), LeftMargin = 10, and the InvokeSpec indices are genuine numbers, not sentinels. I also need to catch all three copies of the row-label construction. The ones near lines 396 and 733 are duplicated code paths for adding a row, and missing one would leave the inconsistency behind. Before finishing, I should grep the file for the remaining "-1" and "-2" in layout contexts, to be sure none are left.

No other file needs to change. The constants come from the Android binding and are already referenced in this file. Nothing outside this activity is affected, because only argument expressions change, never types or signatures.

Since the values are identical, a test here is really a regression check. The grid screen should render exactly as before. The header strip spans the width of column 2, the vertical divider runs the full height across its row span, the row-number column fills its height, and MainTextBlock fills the width and wraps its content height. Adding a row through both dynamic paths should still produce right-aligned labels 30dp tall. If UI tests exist, comparing measured widths and heights of these views before and after would pin it down. Otherwise a manual check on a device is enough.